After a new avatar is set and cropped, the old avatar image keeps being shown wherever the texture was already built. The displayed avatar should follow the newly set bitmap right away, without needing a restart, so users see the photo they just chose.

The texture property builds its texture lazily. It calls GetTextureFromBitmap only when texture is null and bitmap is not null, then keeps that texture. The setter path replaces bitmap with the result of originalBitmap.Crop, saves it, disposes the original and saves application data, but it never touches texture. So once anything has read the texture, every later read returns the stale one built from the previous bitmap. The comment on the getter even admits this.

The smallest fix is to set texture to null right after bitmap is reassigned. The next read then rebuilds it from the new bitmap through the existing lazy path. I prefer this to building the texture eagerly inside Set, because it keeps creation in one place and does no work if nothing reads it. The old texture object is simply dropped. It may need explicit disposal, which is worth checking. I'll also update the getter comment. A test should read the texture, call Set with a different bitmap, and assert that the next read returns a new texture matching the cropped bitmap.